The coroutine in this item panel that fetches an item's image from its path and puts it on a RawImage is called textureTest. The name suggests throwaway test code, so readers cannot tell that it is the real image loader. It should have a name that says what it does, consistent with the shop panel's equivalent.

The panel's coroutine, currently named textureTest, takes a RawImage and a path, creates a WWW for the path, and yields on it. Both branches of the item-display switch start it with ItemImg and gd.ImagePath: the "武功秘籍" branch with the number background, and the one that shows the description. The name sounds like leftover experimentation, but this is the production path for item images. ShopTXDPanel has the same-named helper, and I am renaming that one to loadTexture as well. This is part of a wider naming cleanup that also touches GetAuctionItemData01 and updateInfo.

It is a pure rename. The method body and both call sites keep their arguments and behaviour. Because the method is private to the class, the two StartCoroutine calls are the only references here, although a project-wide search for remaining textureTest references is still worth doing. No behavioural test is needed. The check is that the project compiles and that item images still appear in both branches.